The program needs to call the contribution-characteristics service for several jobs: fetching public-administration positions (PosPA), checking them against the ex-INPDAP registry, asking for the integrity checkpoints that turn on contribution checks, extended controls and zipping, and requesting characteristics for DMAG, sports and entertainment positions and lists of registration numbers. The service-reference namespace has no usable client or message types for these calls, so the Oracle verifier and the hash cache cannot be built. The service must be reachable through an endpoint named in the application settings, with messages that match what the service serializes.

Today the WS_CC namespace ends with an enum whose DB2 member is 1. That enum is probably Source, and ReturnType and VerificaAnagraficaExINPDAPResult probably sit alongside it. There is no client class and none of the request or response contracts the new callers need. VerifierOracleTranslator builds a CCPubblicoRequest, creates a client from the BindingWCF setting and reads ErrorCode, ErrorDescription and CarContrPosPA from the answer. HashData stores HashInfo arrays and the Checkpoints string of an IntegritaControlliResponse. Neither of those files compiles until the types exist in WS_CC.

I will declare the contracts as partial classes marked DataContract, all in the WCF_Uniemens.Entities contract namespace. Each property carries DataMember, and its name has to match the service's wire name exactly. So I keep the service's spelling even where it looks odd: lower-case caratteristicheContributiveDataList and carContrUniEmensList, PRGAZIENDA in capitals, and the name Azienda1 for the position type. Azienda1 is what VerificaAnagraficaExINPDAP2 takes and what the CCPubblicoRequest of GetCaratteristicheContributivePosPA carries. The bare Azienda type is a different contract. CarContrPosPA is a DataSet holding one table per requested position, which the PosPA stylesheet merges into the declaration. Checkpoints is a flag string in which a "1" at positions 0, 1 and 2 turns on contribution characteristics, extended controls and zipping. It is Nothing when the check is disabled centrally, and HashData must treat that as every checkpoint off.

I could generate a full proxy instead. But the program calls only six operations, and a hand-kept client that exposes just those keeps its surface small. So CaratteristicheContributiveClient inherits ClientBase of ICaratteristicheContributive, takes an endpoint configuration name, and forwards each call to Channel. Several other contracts, such as GetUnitaOperativeResponse, ComponentRequest and Response, DownloadResponse, NewsAvvisi and the "2" variants of the list request and response, are probably referenced by the service interface even though the program never calls them. I declare them as empty partial DataContract classes so the interface still resolves. CaratteristicheContributiveFaultException gets the same treatment.

A few shapes need care. In CarContrUniEmens, Decorrenza and DataRichiesta are Date values while DataCessazione stays a String. I follow that rather than normalising it, because changing a member's type would break deserialization. CarContrPosDMAG returns the request timestamp through an Out ByRef parameter next to the returned DataSet, and the client must pass that parameter straight through. AnnoMeseGiorno in CaratteristicheContributiveData is an Integer and AnnoMese is a String, as the service has them.

Other pieces have to line up. ICaratteristicheContributive needs a look to confirm it declares these six operations with the same signatures. The application configuration must define client endpoints under the names held in the BindingWCF and BindingWCFDC settings. BindingWCFDC is probably the endpoint for the DCBL integrity path. The translator sets a client certificate before calling, so the endpoint binding has to allow that.

Tests should pin the wire contract. A DataContractSerializer round trip of IntegritaControlliResponse and CCPubblicoResponse should keep the member names and a Nothing Checkpoints. HashData.CompareTo should return True for the same hashes in a different order, and False for a collection that is missing or a list of a different length. The client should build from an endpoint name defined in the test configuration.